The test for installing into an empty folder only checks that the folder gets saved when the form is given a settings path. In real use Program starts the form without one, so the default location under local application data goes untested. The test should exercise that path.

Right now the test publishes a feed, installs into an empty folder, and reads the saved folder back from the file at `Config`. That file is a test-supplied settings path. Program starts the form without handing in a settings path, though. So the form's own fallback, which keeps settings under local application data, never runs in this test. If that fallback wrote to the wrong place, or didn't write at all, nothing here would catch it.

My plan is to point `XDG_DATA_HOME` at a fresh temp directory and null out `Config` before calling `Install`, so the form behaves as it does at startup. The assertion then reads launcher.json from the LaserLeagueRevivalNative folder under that directory and checks that its folder matches. Redirecting the data home keeps the test away from the real user profile. This probably only steers local application data on Linux, so I still need to check how the fixture handles other platforms. I also need to check whether the environment variable and `Config` are reset between tests.